The test data provider behaves differently depending on whether filters are passed. With no filters it hands back the stored DataSet itself, ignoring maxRows and the sort, and every caller shares and can modify it. With filters, maxRows keeps the first rows in stored order, not sorted order. The unfiltered and filtered cases should behave the same way: sort first, then limit, and always return a copy.

Right now the method looks up the stored DataSet in TestDataProvider.TableRows. If filters is null or empty, it returns that stored set as is. Otherwise it builds a query from QueryFilterFactory.ToQueryString, calls DataTable.Select with only the filter, copies up to maxRows rows into a fresh DataSet with ImportRow, and then sets DefaultView.Sort. Because the sort only reaches the view, Take(maxRows) picks rows in their stored order, so a sorted, limited result can be missing the rows that belong at the top. The early return skips all of this, including the copy, which means edits made by one caller leak into the shared test data.

The fix is to drop the early return and treat no filters as an empty filter string, since Select with "" selects every row. I will use the Select overload that takes the sort string, so the rows are already ordered when Take runs. I still set DefaultView.Sort so that bound grids show the same order. I need to confirm that the sort format callers pass is valid for Select, and also check how Select handles a null sort. Tests should check three things: an unfiltered call respects maxRows, a sorted call keeps the first rows in sorted order, and editing a returned set leaves the stored data unchanged.